The controllers spell HTTP status codes as bare integers: 200 in response-type attributes, and 500 or 404 in error returns. Readers have to recall what each number means. The styles also drift between controllers. I want every status code in this client controller, and in the sibling controllers, written as a named, self-describing value. That makes intent obvious and makes typos less likely. Nothing that clients observe should change: the same status codes, the same response bodies, and the same generated API documentation.

Right now the clients controller hard-codes its status numbers. The ProducesResponseType attributes on Get, SendMessageAsync, RegisterDevice, Update, SetUser, GetClientTokens and GetPanelClientInformations pass a literal 200, either alone or after a response type. The catch blocks mostly return StatusCode(500) after logging, and SetUser has a KeyNotFound-style branch that returns StatusCode(404, notFoundEx.Message). Other controllers in the solution have the same mix, such as building parts, KNX date-time settings, telegrams, panel button config and individual addresses. So this is a consistency sweep, not a fix for one file.

Nothing is broken, but magic numbers hide intent. A reader seeing 404 next to a message string has to translate it in their head. A mistyped code like 5000 or 204 would compile and slip through review. ASP.NET Core already ships named constants in StatusCodes: Status200OK, Status404NotFound, Status500InternalServerError and Status400BadRequest. I plan to use those directly in both the attributes and the StatusCode(...) calls.

The controller base suggests an alternative: the helper methods. NotFound(message) in place of StatusCode(404, message), or Problem() for the 500 paths. I'm deliberately not doing that. StatusCode(500) currently produces an empty-bodied status result. Problem() would emit a ProblemDetails payload, and depending on configuration the helpers can go through client-error mapping. Either would change what callers receive on the wire, and clients may parse these responses. Swapping in the named constant keeps the exact result types and bodies, so the change stays purely cosmetic. The Ok() return after the delete path already reads well, and I'll leave it alone.

Some things to watch. The StatusCodes members are const int, so they are legal attribute arguments and ProducesResponseType keeps working. The generated OpenAPI document should list the same 200 responses with the same types. StatusCodes lives in Microsoft.AspNetCore.Http. Whether each controller already has that namespace available, through an explicit using, a global using or implicit usings, still needs a look per project. Otherwise the build will tell me quickly. The numeric values are identical, so no runtime comparison or routing behavior shifts. In the individual-addresses controller, the success path echoes the posted model with 200. I'll keep that exactly as is and only rename the number.

Beyond this file, I'll apply the same substitution across the other controllers that use literal codes. That includes the 400 response type on the KNX settings update and the telegram error returns, including the one that passes a message. I'll take care not to touch the logging text or the exception handling around them. Any remaining literal codes elsewhere in the solution, such as 409 for duplicates, are probably worth a search, so the sweep ends up consistent rather than partial.

For tests, the point is to pin down that behavior is unchanged. An existing or new test should force the service in each catch path to throw. It should then assert a 500 status with no body for the plain StatusCode calls, and a 404 whose body equals the exception message for SetUser. A check against the generated Swagger document should confirm that each endpoint still advertises a 200 response with the same schema type as before. That way a future switch to helper methods that alters bodies would be caught.